In story mode, tapping a locked stage uses up the panel's one-time start, so a later tap on an unlocked stage does nothing until the panel is recreated. A locked-stage tap should not count; repeated taps during a pending start should still be ignored.

StartGame is guarded by startgamecount. The documented intent is that only the first start does anything, and later taps while a gift offer or loading is pending are ignored. In the StoryModel branch, the gift offer and StoryLoading paths sit inside a condition that, per the intended behaviour, is the stage-unlocked check. That condition has no else. So when the stage is locked, the counter stays at its consumed value and the panel is stuck. My fix is to add an else that sets startgamecount back to 0. I prefer this to moving the increment below the check because the guard is probably taken before the mode branching. Restructuring it would also touch the UnlimitedModel path, which I want to leave as it is.

I'll update the doc comment to say that a locked-stage tap is not counted. A double tap on an unlocked stage must still start only once. Separately, MainUI_ModelSelect.ClosePanel needs to set biaoti.curpanelname to "Panel_Menu" when closing. A test should pin two cases. Tapping a locked stage and then an unlocked one must start loading or the gift offer. Two quick taps on an unlocked stage must trigger it only once.